The service form (FrmSM) can't be used. Its helper objects, data tables and location combo are declared but never created, so opening the form fails on a null reference. It also reads login, rights, connection and table names from places the other forms no longer use, and Save/Delete call a routine that probably isn't this form's.

The form should build, open and load its service types and locations like FrmSJ and FrmPH do. It should take the user, group and server from the same session values they use. Delete should stay enabled only for root.

Right now FrmSM declares WELTEVIK, WELTEVIKUser, WELTEVIKTra, DtLokasi, DtLokasi1 and CboNo with no New. The first thing GotFocus and Load do is call WELTEVIKUser.F_frmrights, so the form fails before it shows anything. After that it reads WELTEVIK.FLogInID, FLogIn, FUserID, FUserName and WELTEVIK.mPerson_* as tool keys. It reads DBTable.TabJenisServis and TabLokasiServis for table names, and DBHost/DBName/DBUser/DBPasswd for the connection. FrmSJ and FrmPH now get the same kinds of information from session globals: Ps_Group, Ps_ap11 and so on. FrmSM is the odd one out, and the older members probably no longer exist or are no longer filled.

I'm aligning it with the sibling forms, not keeping a separate path. Rights become F_frmrights(Ps_Group, Me.Name), which matches FrmPH passing its own form name. The root check compares Ps_User with a form-level root name. The print case hands Ps_ap11 to FrmSMPrint.intfprint, as the other forms use Ps_ap11 for the admin flag. The connection uses Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_.

That connection call changes argument order. The old call passed host, database, user, password. The new one passes server, user, password, database. I still need to check F_con's parameter order, or it will try to log in with the database name.

The tool keys, true/false values, root name and the two table names become plain fields on the form, initialised inline. This follows FrmSJ, which keeps its tool names and constants in small private declarations. Keeping them local means the form doesn't depend on members of WELTEVIK that may not be there. The cost is that the key strings must match the toolbar's real tool keys exactly. TBarMgr.Tools throws on an unknown key, so each key needs checking against the designer.

Save and Delete now call Pembayaran("") and Pembayaran("Delete") instead of PSave. I need to confirm that Pembayaran exists in this form with a string parameter and handles "Delete" the same way. If it is a payment routine written for another form, that would be wrong.

The rest of the logic keeps its shape. Delete is enabled only when the user equals the root name. The location query runs when Ps_ID is blank or the lowercased, trimmed Ps_User is not "root". Only the first row's IDUser is checked, with a null read as zero through CInt. The "No Rights" message still closes the connection and load carries on.

Some edge cases depend on the globals. If Ps_ID or Ps_User can be Nothing rather than "", the .Trim and .ToLower calls throw. I should check how and when they are set, especially if the form can open before login completes.

A check should pin down the following:
- The form opens for a root user and for a normal user without a null reference.
- Delete is enabled only for root.
- Edit is enabled on focus, and Cancel is enabled on load.
- Both service tables are read from the configured server.
- A user with no positive IDUser in the location table gets "No Rights".
- Print passes Ps_ap11 through.
- Save and Delete reach the intended routine.